In MapManager, PlaceFriendOnMap stores the new friend avatar in a local named `obj`, a vague name that hides what the value is. Rename the local so the method reads clearly. Placing a friend on the map should behave exactly as it does now.

PlaceFriendOnMap instantiates the friendAvatar prefab and takes its MapFriendAvatar component. It parents the object under dragger.target.transform and sets its localPosition from pData._localPosition. It then calls Set with the friend data and presentedOnLeftSide, and adds the GameObject to oAvatars. All of this goes through a local called `obj`, which says nothing about what it holds and is easy to mix up with the GameObject added to the list. Naming it `avatar` matches its type and purpose. The rename is local to this method, so no caller or field changes and no other file needs touching. I considered also renaming the field oAvatars or the parameter pData, but that widens the change beyond this method and may affect other code, so I leave them alone. Nothing about behaviour changes, so no new test is needed. An existing test of placing friends, if one exists, should still pass unchanged.